The notification setup screen crashes when the current user has no saved notification lists. This happens for a user who has never subscribed to any appraisers, valuers or suppliers. The crash comes from the check that decides whether the user's selections differ from what is stored. A missing list should be treated the same as an empty one. Selecting someone then counts as a change, and leaving everyone unselected does not.

The change-detection code walks the appraiser, valuer and supplier entries. For each one it asks whether the username is in the matching list on AppInstance.CurrentUser: AppraiserNotifications, ValuersNotifications or SupplierNotifications. A selected entry missing from the list counts as a change. So does an unselected entry that is present. Both branches call Contains directly on the list, so a null list throws a NullReferenceException. These lists are probably left null when the user has nothing stored. I could initialise them at load time, or copy each one into a local with a null-coalescing fallback. But how the user object is built needs a closer look, and I'd rather not change it for a read-only check.

Using a null-conditional call and comparing against true keeps each test in one expression and makes the intent explicit. In the selected branch I use "!= true", so a null list reports a change, just as a list without the username would. In the unselected branch I use "== true", so a null list reports no change. That gives the semantics of an empty list in both places. The same pattern goes on all three lists so none is left to crash. A test should give a user with null lists and check two things: with nothing selected the method returns false, and with one appraiser, valuer or supplier selected it returns true. It should also confirm that populated lists behave as before.